In the quest event loading code, the local array that holds the split quest group IDs is named with the misspelling "splited". Rename it to correct English so the code reads cleanly. Behavior must stay exactly the same.

While building each DRDataQuestEvent, the code splits the questGroupIds CSV string with DRUtility.Data.DBCsvToStringArray into an array named splitedQuestGroupIds. It then loops over that array, parsing each entry with long.Parse into the questGroups list. "Splited" is not a word; the past participle is "split", so I'm renaming the local to splitQuestGroupIds. The variable is local to this block, so only its declaration, the loop bound and the indexer inside the loop need updating. No other file refers to it.

This is purely cosmetic. I'm deliberately leaving the parsing alone. The existing comment notes that one bad entry makes long.Parse throw and stops all remaining events from loading. That is a separate concern and should not ride along with a rename. No new test is needed; the existing loading behavior, including the long.Parse throw on a bad entry, stays exactly as it is. A compile is enough to confirm every reference was updated.